The decision-type enumeration is being renamed to module-prefixed names across the product, with names such as P_Project_ChangeWorthwhile and L_A_Lifespan_Refurbish. The inspection setup code still switches on the old generic names (Prediction, Compare, FindingHiddenFailure, Optimise). It needs to use the new inspection names so that it builds and still creates the right default scenarios for each inspection decision type.

The switch in InspectionBusiness decides which default studies a new inspection decision starts with. Prediction and Compare each add a base-case study with HasMonitoringToPredictFailure set to true. FindingHiddenFailure adds one study with HasFindingHiddenFailures set to true. Optimise adds two scenarios by default. The enum members these cases use are being replaced across the codebase with prefixed names; the project module's ChangeEvaluator has already become P_Project_ChangeWorthwhile. So these cases will probably stop compiling once the old members are gone. I'm mapping each case to the new inspection member that matches it: Prediction becomes I_Inspection_NextInterval, Compare becomes I_Inspection_DifferentDesignImpact, FindingHiddenFailure becomes I_Inspection_OptimalFailureFindingInterval, and Optimise becomes I_Inspection_OptimalInterval.

The case bodies stay exactly as they are, because only the labels change. I'm not adding a translation layer or keeping the old names as aliases. That would leave two names for the same meaning, while the other modules switch over directly. The comments that mention "Prediction", "Compare", "FindingHiddenFailure" and "Optimise" will be stale after this, so I may refresh them.

Any decisions stored or serialised under the old type values still need a look. Other call sites that compare against the old inspection names also need a look. A test should create a decision of each new inspection type and check the study count and the monitoring and hidden-failure flags on the studies it gets.